The data logger's query method traces the client address, the filter and the record count through the shared CS3Trace helper, but it passes a generic log-level type that the helper does not use. These two lines should follow the configured trace level, so that debug output appears only when requested.

Right now the method calls Trace.Log with LogLevel.Info when a request arrives and LogLevel.Debug after the data is loaded. The CS3Trace helper filters on its own numeric TraceLevel, which the configuration file sets: debug is 0, info 1, warn 2, error 3. LogLevel probably comes from a different logging library, so its values do not map onto that scale. I am giving CS3Trace a Log overload that takes the project's own level enum. Because the numbers match the configuration, the check that TraceLevel is at most the requested level works directly. I prefer this to calling Info() for the first line, because the debug line needs an explicit level as well, and one call shape keeps the two lines consistent.

The request line becomes Level1, which gets the INFO label. The count line becomes Debug, which gets the "...D" label. The label is picked by indexing an array with the enum value, so only the four defined values are valid. Other callers of LogLevel elsewhere still need a look. A test should set TraceLevel to 1 and check that the request line is written with the INFO label and the count line is suppressed. At TraceLevel 0, both lines should appear.